The approval and reverse-approval routines for sales tickets are hard to read and review. Every error string returned by the stock, serial-number, points, payment and prepayment helpers lands in one variable called `text`. The final ticket-versus-ledger check goes into `text2`. The prepayment record ID goes into `num`. None of these names says what the value is. I want the locals to say what they hold, with no change in behaviour: the same checks, the same exception types and the same messages. Then the next person can follow the rollback flow in these routines without having to trace every assignment.

In the approval routine, one string local, `text`, starts as empty. It then takes the return value of `SoldalixOut_增减库存`, `Save_SoldalixOut_序列号`, `积分.SaveJiFenZheXian`, `Update_顾客积分_累计消费金额_累计积分`, `Save_顾客_销售付款` and `save_顾客_预收款` in turn. After each call, a non-empty value is thrown. The stock failure is wrapped in `Frame.throw_Exception` with `enum_业务.销售审核`. The serial-number failure is tested with `.Trim() != ""`, and the others use a plain `!= ""`. A separate `text2` holds the result of `Check_票帐数据一致性`, and an `int num` receives the ID that `save_顾客_预收款` hands back by ref. The reverse-approval routine follows the same pattern with its own `text`. There it carries the results of `SoldalixOut_增减库存(…, false)`, the serial-number save, the points update and `Kill_顾客_销售付款`, before it commits and returns "".

Nothing is broken, but the generic names hide intent. Across these long methods, `text` reads like content to display, when it is always an error message whose only job is to decide whether to throw. `text2` hides the fact that it is the consistency-check result. That check runs last on purpose, so a mismatch rolls back everything done before it. `num` hides the fact that it is a payment-record ID. The neighbouring locals `int_付款记录ID_微信支付` and `int_付款记录ID_支付宝支付` already follow a typed-prefix naming style, so these three stand out.

I will rename `text` to `str_错误` in both methods and `text2` to `str_票帐一致性错误`. `num` becomes `int_付款记录ID`, to match the existing prefixes. I considered giving each call its own local, such as a separate stock-error string and serial-number-error string. I decided against it. The single reused variable reflects how the method actually works: check, throw, move on. Splitting it would add declarations without making anything clearer. I also keep the consistency-check result separate rather than folding it into `str_错误`. It is declared on its own at the end, and a distinct name makes it clear that it is the final gate.

The main risk in a rename like this is a name collision. C# rejects a local that shadows another in an enclosing scope. `int_付款记录ID` is declared inside the prepayment block, so I need to confirm that nothing else in the method already uses that exact name. The two ID locals passed to `Save_顾客_销售付款` have different names, so they should not conflict. I also have to keep each check exactly as it is: the `.Trim()` only on the serial-number results, `enum_业务.销售审核` in approval and `default(Frame.enum_业务)` in reverse approval, and `Frame.NoSendMessageException` for the missing sales-account case in reverse approval. The ref argument must still pass the renamed variable, so that the callee can write the ID back.

Nothing outside these two methods refers to these locals, so no callers change. Nearby helpers elsewhere in the project have similarly vague locals, such as a split field array and an incremented counter. It probably makes sense to give them descriptive names in the same pass, as long as they also keep their behaviour.

A test should confirm that behaviour is unchanged. Approving a ticket whose stock update returns an error still throws `Frame.throw_Exception` carrying that exact message. A whitespace-only serial-number error still counts as no error. A ticket-versus-ledger mismatch still throws with the checker's message after everything else has run. Reverse approval still commits and returns an empty string when every helper returns "". For the overpayment path, the test should confirm that the prepayment is still saved and that an error from `save_顾客_预收款` is still thrown.